In the Event_10_PanelM panel, the Liang, Cai and Rou carry-amount fields ("Num_XieDai") break the panel when the player types text that is not a valid integer. A lone "-" while starting a negative number, or a number with too many digits for an int, makes the handler throw an exception, and the player is left with a broken interaction. This text should not throw. Text that starts with "-" should be handled as a negative amount. Other unparseable text should be handled as above the available amount. The same fields in sibling panels should behave the same way.

Right now each of the three input handlers in Event_10_PanelM calls int.Parse on the InputField text up to three times. It parses once for the >= 0 check, once for the <= LiangNum_Enough (or CaiNum_Enough, RouNum_Enough) check, and once to compute the Use value after subtracting the matching _Last. The only guard is that the text is not empty. int.Parse throws on anything it cannot read as an int. A field that allows a leading minus can hold just "-" partway through typing, and enough digits overflow int. Either case raises an exception in the middle of the handler.

I plan to read the text once into a local and call int.TryParse on it. When parsing fails I map the text to a value that the existing branches already handle. Text starting with "-" becomes -1, which fails the >= 0 test exactly as a real negative number would. Anything else becomes int.MaxValue, which fails the <= _Enough test, since _Enough is an int and can at most equal it. If _Enough ever equals int.MaxValue, that text would be accepted as the maximum, which is probably acceptable. This reuses whatever each branch already does for negative and too-large input, so I don't need a new error path. I considered simply returning when parsing fails. I rejected that because the field and the Use value would then be left stale instead of being corrected the way the existing branches correct them. Parsing once also stops the three repeated reads.

The subtraction then uses the parsed value. An unparseable positive string never reaches it unless _Enough equals int.MaxValue, because the bound check otherwise rejects int.MaxValue. The later floor at 0 for Use stays as it is. The same pattern is going into Event_10_PanelB, CityXianNoShouPanelF, Act_MemberHD_BL4, F_JunYingPanelC and other panels that parse InputField text. Keeping the wording identical keeps their behaviour consistent. Any handler elsewhere that still calls int.Parse on field text needs a look.

A test should set each field to "-", to a digit string longer than int allows, to a normal value within _Enough, and to an in-range value above _Enough. For each, it should check that no exception is thrown. The first two should follow the negative and over-limit branches respectively. A valid value should give Use equal to the input minus _Last, floored at 0.